On the engine temperature sensor screen, choosing the TR input and saving does not stick: if the Beta field still holds a value, it is sent along and the unit then reports a Beta input, so reopening the screen shows Beta instead of TR. Saving a non-Beta input should come back as saved, while a Beta input keeps its entered value.

Right now the save handler only special-cases two inputs. For NTC_INPUT_VOLTAGE it writes 0 into FieldBeta itself, which wipes the user's field. For NTC_INPUT_BETA it refuses to send when the value is 0. Every other input, TR included, falls through, and EngineTemperatureSensorBeta is then taken straight from FieldBeta. The device state infers the input type from beta: a zero beta reads as TR. So a TR save with a leftover beta such as 3000 reads back as a Beta input. The voltage branch only avoids this by overwriting the control.

I will keep the non-zero guard for the Beta input and drop the voltage branch. The beta to send is then picked at the point where it is read: FieldBeta for a Beta input, 0 for anything else. This is better than copying the voltage trick to TR by zeroing the field, because the user's Beta value stays in the control when they switch inputs. As the device state reads any zero beta as TR, the voltage case will probably still need a separate look. A test should save TR with a non-zero Beta field, wait until the state shows NTC_INPUT_TR, and check that a reopened view selects TR. It should then save Beta 4000 and check that the reopened view shows Beta and 4000.